The route entities are awkward to work with because their key properties carry the same name as their type. A route's identifier is read as Ruta.Ruta, and a folder's as Carpeta.Carpeta. Elsewhere the same names mean a foreign key, as with a machine's Carpeta or a point's Ruta, so callers and the new planner tests can't tell at a glance whether they hold a record's own key or a reference to another. The keys are being renamed IdRuta and IdCarpeta. The route planner must keep listing, counting and deleting routes exactly as before under those names.

The planner window reads route and folder keys in a handful of places. Each list item's constructor and its ActualizarPuntos ask RutaService.GetEspacioEnRuta for machine and point counts using R.Ruta. CargarRutasDeCarpeta walks a folder and its subfolders by passing C.Carpeta to RutaService.GetRutasDeCarpeta and CarpetaService.GetCarpetas. The delete handler passes RutaSeleccionada.Entity.Ruta to RutaService.DeleteRuta. Once the entity keys become IdRuta and IdCarpeta, every one of those reads has to follow, or this form stops building.

I could keep the old property names as aliases next to the new ones and leave this form alone. But that keeps exactly the ambiguity the rename is meant to remove. A Maquina has a Carpeta property that is a foreign key, as the test setup assigns it from C.IdCarpeta. A PuntoDeVibracion has a Ruta that is set to -1 when the point is outside any route. So the primary keys really need names of their own. A straight rename of the call sites is cleaner, and the compiler should flag any I miss. Other windows and services that touch these keys probably need the same treatment and still need a look.

Nothing about behaviour should move. The recursion into subfolders stays as it is. The delete still removes the list row only after DeleteRuta returns, so a failure leaves the row in place and shows the generic error. The planner tests should pin this down. The full list, the overdue filter, the next-eight-days filter and the by-folder filter must each show the right routes. The folder filter must include routes from a chosen folder. Deleting a route must drop exactly its row. The point counts on each item should match the route's assigned points, two for the north route in the shared fixture.